The Finalize methods on the event provider classes in the torneTec.GlobalStateManagerInternalLib5 namespace use a local called "flag" to track whether the monitor on this was acquired. These cover the _GlobalStateManagerEvents, IGlobalNotifyCCPoint and IGlobalStateCCPoint sink helpers. The name says nothing about its purpose, so a reader has to trace it through Monitor.Enter and the finally block to see that it guards the Exit. I want the local named for what it means, matching the naming used in the add/remove event accessors elsewhere. Behaviour must not change.

Each of the three Finalize methods declares a bool set to false. It then calls Monitor.Enter(this, ref ...) inside a try, walks m_aEventSinkHelpers while m_ConnectionPoint is non-null, and in the finally calls Monitor.Exit(this) only if the bool came back true. The pattern is correct. The bool exists so that an exception thrown before the lock is actually acquired does not lead to an Exit on a monitor this thread does not hold. The only problem is that "flag" hides this. The add_AdviseForNotification and remove_AdviseForNotification accessors are being given the same rename. The comment in add_AdviseForNotification explains that the variable tracks whether the lock was taken, so Finalize should use the same word.

I will rename the local to lockTaken, which is the conventional name for the ref argument of Monitor.Enter. I considered replacing the block with a C# lock statement, which compiles to the same shape. I am not doing that, because this is a readability pass and the accessors keep the explicit form. Changing the structure in only some methods would make the family inconsistent.

In each method the variable is used in three places: the declaration, the ref argument and the check in the finally. All three must change together, or the code will not compile. That gives a safety net: a missed use fails the build rather than failing quietly. The loop bodies, the null check on m_ConnectionPoint and the Exit call stay exactly as they are. No new test is needed beyond the existing ones still passing. If anything, a test could confirm that Finalize still releases the monitor, so another thread can then lock the same instance.